The company select screen has to list companies, but it runs before any company is chosen. Until a company is chosen, nothing can read the system parameters file or the company parameter files. The parameter files need to be readable from the start, straight from disk, so the select screen can show each group and its companies.

Right now the system parameters converter and its binary serializer are registered only in the parameters module's RegisterTypes. That module also registers the company parameters provider, which is meant for after a company is chosen. The company select needs the groups block of the system parameters, and then each listed company's .axp file, before that point. So the registrations belong in this earlier kernel-level registration, next to the other file and package services. I also remove them from the parameters module so the registrations are not duplicated.

I am registering the company group parser, the system parameters converter, serializers for both SystemParametersModel and CompanyParametersModel, and a new ParametersService that reads both kinds of file directly. The service leaves out a company that has no parameter file, and the company serializer rejects any file whose size does not match the SCA record. Tests should pin down that an SCA record deserializes into the right model values, and that ReadAllCompanyParameters lists each group id and then its companies, in order. I still need to check that the registrations resolve, for example that the IBinaryFileReaderWriter instances the service takes are available.